The resource-sharing type that carries the `history` and `messages` arrays should serialize and deserialize cleanly. Today those two properties carry explicit sequence orders (25 and 26), and ordering has to be consistent across a type's members. HistoryItem's `[Serializable]` and `[XmlType]` attributes should be declared exactly once, alongside the other hand-maintained type declarations in this namespace.

HistoryItem is a generated partial class that carries `[Serializable]` and an `[XmlType]` with the OclcResourceSharing_v2_0 namespace. Other types in this namespace, such as Auth and SearchResult, are now declared by hand with those same attributes. If HistoryItem's type-level attributes are moved to such a partial declaration too, keeping them here would apply them twice, and neither attribute allows that. So I strip them from the generated part and leave the class body alone. I still need to confirm that another partial declaration actually supplies them, or the namespace mapping is silently lost.

The `history` and `messages` properties use `XmlArrayAttribute(Order=25)` and `Order=26`. XmlSerializer demands that either every particle in a type has an Order or none does. I believe mixing them fails when the serializer is built. I drop the Order values and keep the element item names "historyItem" and "message". Whether this leaves the whole class consistent depends on its other members, which still needs a look. A test should construct an XmlSerializer for that class and round-trip a HistoryItem array, checking the element names and the namespace.